The string convertor classes don't build or behave properly as C#. The base class keeps its two native vectors typed as an odd `std.lc*` pointer, and that memory has no clear allocation or release. `StringConvertor` also can't be used where a `string` is expected without calling a method by hand. I want the native buffers owned and freed reliably, including when callers forget to dispose, and an object that converts to `string` implicitly.

`StringConvertorBase` declares `m_vec_hglobal` and `m_vec_bstr` as `std.lc*`, which is unclear and not a usable C# type here. The constructor calls `InternalInit()`, but nothing here defines what that does or how the memory gets released. I'll make both fields plain `byte*`. `InternalInit` will allocate 16 bytes for each with `Marshal.AllocHGlobal` and zero them, because AllocHGlobal does not clear memory. `InternalCleanUp` frees each pointer only if it is non-null and then sets it to null. That makes repeated cleanup harmless, which matters once a finalizer can run too. I'm adding `~StringConvertorBase` that calls `Dispose(false)` so the native memory goes away even without an explicit Dispose. I still need to check that `Dispose(bool)` routes to `InternalCleanUp` and that `Dispose()` suppresses finalization.

In `StringConvertor`, `op_Implicit()` is an ordinary instance method, so the compiler never treats it as a conversion. It becomes a real `public static implicit operator string(StringConvertor sc)` that returns `sc.m_String`. Any call sites that called `op_Implicit()` directly need updating. A test should check that assigning a convertor to a `string` gives `m_String`, and that calling Dispose twice, with the finalizer then running, does not fault.